The French voice-clip mapping has two prompts wrong. "CiaoGiochiamoInsieme" (the greeting), "OrdinaINumeriDa0A20" and "OsservaBene" all point to clip 36_FR, so French players hear the "look carefully" clip when they should hear the greeting or the number-ordering instruction. The French memory game's food level (MEMOABC.14) also shows the English "banana" on a card. Each prompt should play its own clip, and every card word should be in French.

In the French resource set, "OsservaBene" maps to 36_FR, and so do "CiaoGiochiamoInsieme" and "OrdinaINumeriDa0A20". This looks like a copy-paste slip. The clips around them follow a rough order: 15_FR for CompletaLeCaselle, 25/26 for the addition and subtraction games, 41/42 after OsservaBene. From that order, the greeting should be 14_FR and the ordering prompt 35_FR. I only repoint those two keys and leave OsservaBene on 36_FR. The wrong one is the duplicate, not the original. The MEMOABC.14 list has "banana" in sixth place among otherwise French words, so I replace it with "banane" and keep the other nine words in place, because the memory stage gives its cards the list's words in order.

The Chinese memory lists get a matching fix: the "译" placeholders are replaced with real words, except where the sprite map has no glyphs. A test should check, for every language, that the greeting, ordering and look-carefully prompts resolve to three distinct clips. It should also check that each MEMOABC.11–14 list has ten words, that the translator's mark appears only on the two Chinese level-11 words (per the test's comment, coral and anchor), and that French level 14's sixth word is "banane". I still need to confirm that 14_FR and 35_FR exist as audio assets.